The cloud placement code in the game camera uses sign variables named `sFlag` and `tInt`, names that don't say what they do. A reader has to trace each one to see that one flips a cloud's horizontal offset and the other picks whether a respawning cloud appears above or below the camera. I'd like these renamed so the purpose is clear, with no change in behaviour.

There are two places where random signs are drawn. In the initial cloud setup loop, `sFlag` is ±1, chosen by comparing `Random.Range(0, 1f)` against 0.5. It multiplies `Random.Range(80, 260)` to set `kumoFirxtX[i]`, so it only decides left or right. In the respawn branch, which fires when a cloud is more than 920 from `camY`, there are two signs. `sFlag` again sets the x offset from `Random.Range(100, 300)`. `tInt` decides whether the cloud reappears `Random.Range(700, 900)` above or below the camera. `tInt` is especially misleading, because it reads like a temporary integer rather than a direction.

I'll rename them by axis, to `xSign` and `ySign`. That matches how each one is used, and the initial loop and the respawn branch then read the same way. I'm not folding the coin flip into a helper: the task is a naming cleanup, and changing the number or order of `Random` calls is not wanted here. Each variable is local to its block, so nothing outside the file refers to it. The expressions, ranges and draw order stay exactly the same, so cloud layout and respawning stay identical. A compile is enough to confirm that.